The compact-client test keeps a single X client connected so that Xvfb does not reset while the program and xdotool connect. When that test ends, though, Xvfb still resets, and other tests in the same process that open WinForms forms then fail. They should run reliably no matter what order the tests run in.

The CompactClientTests constructor starts "xprop -root -spy WM_NAME" and retries for up to 10000 ms until xprop prints a line. That line means Xvfb has accepted it, and the constructor returns while xprop holds the display. The program under test and xdotool connect alongside it. When the test tears down, xprop exits and the external processes are gone. If the test process itself never connected, xprop was the last client, so Xvfb resets. WinForms tests that run later in this process then meet a display that refuses connections or has been wiped.

My fix is to have the test process open its own X connection at the moment xprop is known to be holding the display. Touching Screen.PrimaryScreen should make WinForms connect, and that connection probably lasts for the rest of the process, so Xvfb never loses its last client. I wrap the call in a try/catch that ignores failure, because a missing or broken display should not make this constructor throw. Doing it once, while xprop is attached, avoids racing a reset. I still need to check that other tests' forms actually reuse this connection.